CreateZoomTrackBarEdit in VGridUtility names its local zoom track bar repository item after a warning-period editor. That looks like a copy-paste leftover, and it misleads anyone reading or debugging the code. The name should say what the object is. Behaviour must stay exactly the same.

Right now CreateZoomTrackBarEdit builds a CustomRepositoryItemZoomTrackBar and keeps it in a local called repWarningPeriodEdit. It writes the entering and exit diagnostic log lines, then returns the object. The variable name probably comes from copying another factory method. It has nothing to do with warning periods, so a reader could think the method sets up something period-specific. I'm renaming it to zoomTrackBar. It's purely local, so nothing outside the method depends on it. The return type, the log messages and the object being built all stay the same.

This goes with naming cleanup in the related repository item controls. There, the local Form variable named after its type becomes controlForm, and EditorTypeName now returns the repository item's EditorName instead of a hardcoded string. Since this method only renames a local, no test needs to change. A check that the method returns a CustomRepositoryItemZoomTrackBar is enough.